The guest check-in screen enables "go to user info" whenever the typed phone is longer than nine characters. Other screens check phone numbers the same crude way, so malformed numbers get through. Check-in should accept a phone only when it is actually valid, and judge it by the same rule used elsewhere.

Right now the check-in view model's GoToUserInfoCommand can execute when CardNumber is not blank or when Model.Phone?.Length > 9. That is only a length check. Any ten-plus characters, digits or not, enable the command. The new-card and guest-registration screens use the same length test for their own phone checks. I'd rather not patch each copy by hand. Instead I'll route all of them through the shared PhoneValidator in Plugin.PelnoLor.App.Validators, so one rule decides what a valid phone is. On the new-card screen, card numbers move to CardNumberValidator as well.

On this screen only the phone branch changes. A non-blank card number still enables the command on its own. I still need to look at how PhoneValidator handles a null Phone, because the old code guarded that with ?. and a validator passed null might throw instead of returning invalid. A test should cover null, a short number, a long non-numeric string, a well-formed phone, and a card-only entry.